Instantiating prefabs across the project still carries redundant casts, either "as GameObject" or "(GameObject)", on the result of GameObject.Instantiate. These add noise and IDE warnings. The instantiation sites should read cleanly, with no change in behaviour.

In this loader, both prefab-instantiation paths load a GameObject through LoadResource<GameObject>, clone it with GameObject.Instantiate(prefab), and then cast the result with "as GameObject". Because prefab is typed as GameObject, Unity's generic overload of Instantiate is chosen. It already returns a GameObject, so the cast does nothing. The null guard on prefab and the later t == null check, which logs the "没有找到" error, keep the same meaning, so dropping the cast cannot change behaviour. I'm keeping the ternary as it is and only removing the cast. A null prefab still yields a null t and still goes down the existing error path.

The same pattern shows up at other call sites: TreeMenu, TreeMenuView, the text and item cloning code, and the asset loader's instantiate helper. Some of them use a hard "(GameObject)" cast. I'm cleaning all of them up together so the codebase stays consistent. At each site the argument needs to be statically a GameObject, and it probably is, given that the sites pass prefabs and .gameObject. A build will confirm this. No new tests are needed beyond a build and a smoke run that loads a prefab.